The payment-reversal and payment-deletion screen in the accounting module no longer compiles against the shared code it depends on. The calls it makes to clear the screen, refill the existing-payments grid and parse decimal text no longer match what exists. The payment-type values it assigns have also been renamed, and a transaction type it uses now needs an unambiguous reference. The screen should build again and behave as before: same screen clearing, same grid refresh, same rate handling, and reversals still typed by the sign of the amount. Until then, payment reversals cannot be used at all.

Right now the screen calls ViderEcran() with no arguments in two places: after a deletion commits and after a reversal is saved. It calls RemplirTblPaiementExistant() with no arguments when the client's inscriptions are loaded. It parses the exchange rate with a bare champDecimal, both when txtTauxChange loses focus and when the ledger entry is generated. The shared code these depend on has moved on. Clearing the screen now takes a string, the grid refill takes a bool, and the decimal parser is reached through Methodes. So the file fails to build rather than misbehaving at runtime.

The smallest fix is to adapt each call site and keep the existing behaviour, not rework the flow. For ViderEcran I plan to pass string.Empty, which probably means "nothing specific to preserve or show". I still need to confirm what that parameter does, so that an empty value really matches the old full clear. For RemplirTblPaiementExistant I plan to pass false. I need to check what the flag controls and make sure false is the branch the old parameterless call followed. Calling Methodes.champDecimal should be a pure relocation. The clamp of negative rates to 0, the N10 formatting and the Modified guard stay as they are.

The payment-type enum needs more care, because renaming values can silently flip meaning. The comment says a negative amount is a payment from the customer and a positive one is a payment to the customer. Under the new names, Montant >= 0 maps to remboursement, the money going back to the client, and a negative amount maps to paiement. That matches the old paiementAuClient / paiementDuClient split one-for-one. I am keeping the >= comparison, so a zero amount is still typed like a positive one. Other files are being adjusted for the same wider API shift, such as the extra constructor arguments on Facture and the added parameter on GenererInscriptionClient2. Those are separate fixes, not something this screen has to absorb.

The file also refers to a MultiTransaction type that now resolves ambiguously, probably because a type with that name exists in more than one namespace. I will add a using alias pointing at RENSATIX.Entites.Transaction.MultiTransaction rather than qualifying every use. That keeps the rest of the file untouched. I should check that nothing else in the file expects a different MultiTransaction.

A test should pin down the following. Reversing a payment with a positive amount produces remboursement, and a negative one produces paiement. The ledger rate comes from txtTauxChange only when the original payment's ExchangeRate is non-null and non-zero, and is 0 otherwise. A negative typed rate is clamped to 0. After a successful delete or reversal the screen is cleared just as it was before, and the payments grid refreshes the same way when a client is loaded.